In the month tests, two tests each work out "the first day of the previous month" inline, with the same expression copied in both. That duplication invites drift: if one copy is changed, say for a timezone or culture fix, the tests could silently disagree about which month they check. I want the previous-month date defined once and shared by every test in the class that needs it. Test behaviour should not change.

Right now PagingShowsLastMonthWholeAndComesBack and the test that builds an AllImages for last month each declare a local `last` as the first of the current month minus one month. They then use it for the month-name assertion, AssertDays, DaysInMonth, the AllImages constructor arguments and the expected Phone.Code sequence. The expression is identical in both places. That is the whole problem: the same knowledge lives twice.

I'll hoist it into a static readonly field on MonthTests named LastMonth, next to the MonthName helper, and point every use of `last` at it. I could write a static helper method that takes a DateTime, but neither test needs a parameter, so a field is simpler. One nuance is that a static field is evaluated once, when the type initialises, while the locals are recomputed per test. Tests that run across midnight on a month boundary could therefore use a different month than DateTime.Today gives inside the test. Phone probably also reads the current date, so that tiny window existed before in another form. I accept it rather than make this a property recomputed on every access. Other tests in the class may also compute this date and still need a look, to make sure they switch over too.

No new test is needed. The existing assertions stay the same: the month name, all days of the month, the enabled previous and next buttons, 11 grid rows, and the ordered codes for each day. They should pass unchanged, which confirms the refactor keeps behaviour.